The session state names things after the wrong concepts. The selected character is called `Tier`, its change event is `TierChanged`, and boost counters are named `Housing`, `Jobs` and `Services`. This makes the code misleading to read. The state should use names that match what each thing actually is. Behaviour must stay the same.

This component subscribes to `TierChanged` on the session state in `Start` and unsubscribes in `Clear`. When the event fires, it destroys the current character object and instantiates a prefab looked up by `State().Tier.Name`. That value is really the selected character. The state's backing field already holds a `global::Errors.Character`, and the UI sets it through a characters dialog. So the name "tier" is simply wrong and hides intent. I am renaming the event to `CharacterChanged` and the property to `Character` on the state model. The subscribe and unsubscribe calls and the prefab lookup here follow that rename.

The rename is broader than this component. The other `Tier` users, such as the zone-fitting GUI and the costume reward check, need the same update. So do `Clock`→`Stats`, `HasUnlockedGood`→`HasUnlockedCostume`, `SetResource`→`SetCharacter` and the three counters. I am keeping the subscribe and unsubscribe pair symmetric so no handler leaks. The prefab dictionary is still keyed by `Name`, so the lookup behaves as before. It is worth checking that the save-data read order is untouched. A test should confirm that a character change still swaps the displayed prefab.